The manager class is full of leftover noise that makes it harder to read and maintain. Almost every LINQ query over an entity collection (company stock, materials, work lists, transactions, shop stocks, currency values, employees, salaries) casts elements to the type they already have. The stock valuation casts a cost to double for no reason. Several account loops copy the loop variable into a second local before using it, and one local in the last-work lookup has a misspelled name. I want this tidied up without changing any behaviour, so later fixes in these methods are easier to review.

Right now nearly every query in the manager class goes through `.Cast<T>()` first: `m.materials.Cast<material>()`, `c.company_stock.Cast<stock>()`, `comp.employee_list.Cast<employee>()`, `e.salary_list.Cast<salary>()`, `c.work_list.Cast<work>()`, `acc.transaction_list.Cast<transaction>()`, `shp.stocks.Cast<shop_stock>()` and `c.values_list.Cast<currency_value>()`. The navigation properties are probably already generic collections of exactly these types. The lambdas and range variables already use members like `volume_out`, `date` and `employee` with no further casting, which fits that. If so, `Cast<T>` does nothing useful. It sees that the source is already an `IEnumerable<T>` and hands it back, so the only cost is clutter, plus the false hint that these collections are untyped.

The `Cast` calls are probably a habit carried over from untyped collections, and nobody took them out once the entity properties became strongly typed. The same goes for `(double)s.production_cost` in the stock value loop. `production_cost` is probably already a double, or at least converts to one implicitly, because removing the cast would not compile if it were a decimal. I'll confirm the property type before dropping it, and keep the cast if it turns out to be decimal. The `account accAccount = acc;` lines in the four gold-conversion loops are pure aliases. The foreach variable is already typed `account`, so the copy adds nothing. `worlList` in `getEmployeeLastWork` is a typo for `workList`.

I'm limiting this to mechanical cleanup. I could also rework the queries themselves. `getEmployeeLastWork` calls `Count()` and then `First()`, and some callers use `First()` where it can throw on an empty sequence. I'm not doing that here. It would change behaviour and deserves its own review, while this change should stay trivially checkable as equivalent. I'm also keeping query syntax and method syntax exactly as each method has them now, so the change stays minimal.

On equivalence: removing `Cast` keeps the element sequence and order the same, because `Where` and `OrderBy` get the same source. One thing to check is whether any of these collections is queried against a database provider rather than in memory. With LINQ-to-entities style providers, `Cast<T>` to the element's own type is normally translated away, so the generated query should not change. It's still worth a quick look at how these collections are loaded. Renaming a local and removing an alias has no runtime effect. Every use of `accAccount` in the account loops has to become `acc`, including the `getAccountValue`, `currency` comparison and `currencyToGOLD` calls, so none is left pointing at a deleted name.

Nothing outside this file has to change. All the edits are inside method bodies, and no public signature changes. The project only needs to build cleanly. The build itself catches any collection that is not actually strongly typed, because the member accesses in the lambdas would then fail to compile.

Existing behaviour should stay the same, and tests should show that. The stock valuation should still sum `(volume_in - volume_out) * production_cost` over the company stock. `getStock` should keep its filter, and `getEmployeeByApiId` should keep its filter and ordering. `getEmployeeSalary` and `getEmployeeLastWork` should still pick the newest entry by date, and the last-work lookup should still return null when there is no work. The account value helpers should still sum transactions over the same date bounds. The gold totals should still convert non-GLD accounts through `currencyToGOLD` and add GLD balances directly. Running the same fixtures before and after the change and comparing results covers all of this.